The file reader no longer lines up with the shared business model library, whose enum members now use different names. Tech data types, product classes, condensing unit types, ERP filter options and product groups are all affected, so the reader no longer builds. The reader must work with the current names while keeping its behaviour: tech data goes to the same lists, BoM items attach to the same condensing units, and each control table index maps to the matching condensing unit type.

The reader routes each parsed tech item by `tmpItem.Header.Type`. Accessories are kept only when `Header?.Index > 0`, and MOP options, temperature ranges, max bulb temps and controllers each go into their own collection. BoM items for condensing units are matched through a `ProductClass` case. The `CuType` passed to the condensing unit constructor is chosen from `controlTableIndex`. A compressor-derived unit gets the default type. All of these name enum members that now have different names in the library: `TechType.Accessory`, `MOPOption`, `TemperatureRange` and `Controller`, `ProductClass.CondUnit`, and `CuType.Normal`, `CO2` and `Normal_SystemCharge`.

I'm doing a plain rename rather than adding aliases or mapping tables. The library is the source of truth, and these switches only need to name its members. The routing logic, including the accessory index check and the `MaxBulbTemp` case that keeps its name, stays as it is. The `CuType` ternary is the one place that needs thought. Index 1 now yields `CO2`, index 2 yields `Normal_SystemCharge`, and every other value, 0 included, falls back to `Normal`. That fallback matches how the compressor path builds its unit. I should confirm these meanings against the library's definition of `CuType` and not just go by the names.

Other code in the reader changes in the same way. The concrete data source filters on `ErpFilterOptions.AllModels`, switches on the plural `ProductGroup` members, and imports `SelectBusiness` instead of `SelectBusiness.Helper`. Any remaining references to the old names elsewhere still need a search. A test should parse condensing unit records with control table indices 0, 1 and 2 and check the resulting `CuType`. It should also check that each tech type lands in its own list, and that accessories with index zero or below are dropped.